When a hit-result message arrives with a truncated or malformed payload, the parser throws straight out to the caller instead of reporting failure. Short buffers should be handled like other bad input: parsing stops, the success flag is cleared, and the caller decides what to do. This keeps one bad packet from crashing the game-room message handling.

The first read method sets successFlg to true and then reads the three hitPosition floats with BitConverter.ToSingle before entering the try block. A buffer too short for those reads throws an ArgumentException, which escapes to the caller because it is outside the try. A buffer that is long enough for the position can still fail inside the try. The count byte is read with byteArray[readIndex], which throws IndexOutOfRangeException if the buffer ends there. Neither catch list handles that, since they only take ArgumentNullException and ArgumentException. The second method, around line 116, has the same catch list and probably indexes bytes directly too.

I'll move the try so the position reads are inside it, and add an IndexOutOfRangeException catch to both methods. Catching a general Exception would hide real bugs, so I won't. The early assignment of successFlg = true stays. isClear stays untouched, as the comment says. Tests should cover a null array, a buffer shorter than 12 bytes, one ending exactly after the position, and one whose count claims more 20-byte hits than are present. Each should give successFlg false with no exception. Other readers in the project may share this pattern and are worth checking.